Loading an image through ResourceServiceImage leaks a native GDI bitmap handle on every conversion. The process keeps using up GDI handles as images are created and can eventually run out. Each load should release its native handle once the WPF image exists, even if the conversion fails.

Right now the conversion calls bitMap.GetHbitmap() and passes the result to Imaging.CreateBitmapSourceFromHBitmap, and then freezes the BitmapSource. Nothing ever frees that HBITMAP. GetHbitmap creates a new GDI object that the caller owns, and the BitmapSource copies the pixels rather than taking ownership of the handle. So every image leaks one GDI handle. The class already imports DestroyIcon from user32 for icons, but an HBITMAP needs gdi32's DeleteObject instead. I'll add that import next to the existing one and follow the same style, including MarshalAs Bool on the return.

I'll wrap only the CreateBitmapSourceFromHBitmap call in try/finally and delete the handle in the finally block. That way it is released even if the conversion throws. Deleting right after creation is fine because the pixel data has already been copied, and Freeze() does not need the handle. The outer try stays as it is. A test should load many images in a loop and check that the process GDI object count does not keep climbing.